When following a tapped non-default target, the camera does not behave as intended. The target switch should be smooth, and the first-person eye view should not turn on. Right now the smooth flag is sent to the wrong camera argument, so the transition snaps and the view mode can be wrong.

In FollowTap, `smooth` is true when `target` is non-null and is not `defaultTarget`. In both fallback branches, for a target with no Animated3DPlayer and for the else branch that sets `QualitySettings.shadowDistance` to 150f, the code calls `associatedCamera.SetNewTarget(target ?? defaultTarget, smooth, null, smooth: false)`. That passes `smooth` positionally as the second parameter, which is the `eye` parameter. It also hard-codes the real `smooth:` argument to false. The nearby comment even documents this swapped arrangement. So a tap on a real target asks for an eye view and never gets a smooth transition.

I will name the second argument `eye: false` and pass `smooth: smooth`. Named arguments make the intent clear, so the mix-up is less likely to come back. I will also rewrite the comment so it describes the new behaviour. Both call sites have to change the same way. A test should check that a non-default target calls `SetNewTarget` with `eye` false and `smooth` true. It should also check that a null or default target ends up with `smooth` false.